The Tkinter form generator writes the window height as 95% of the typed value, unrounded. A height like 450 comes out as a fractional ThisHeight (427.5), which is not a valid whole-pixel size for a Tk window. The written height should be a whole number, and a test should check it.

Right now the Tkinter code writer emits "ThisHeight = " & Val(TKFormHTXT.Text) * 0.95. The existing test types 600, and 600 × 0.95 is exactly 570, so the fractional case never comes up. For 450 the product is 427.5, and the generated script gets a float height. I'll wrap the product in Int so it rounds down, which matches the comment's "95% of the typed value" and still gives 570 for 600. I'm choosing Int over CInt or Math.Round because VB rounds those to even, which is less obvious for a pixel size. The preview form keeps using the full typed value, so the Preview.Width check is unaffected.

In TkinterTests I'll change the typed height from 600 to 450, because 600 cannot expose a fraction. I'll assert that Code contains "ThisHeight = 427" followed by vbCrLf. The trailing line break makes sure the match is not a prefix of "427.5".